Dragging and tapping cards misbehaves in a few ways. A card dropped back onto its own stack, or onto that stack's empty place, is sent through as a real move. Presses made while cards are still animating start drags and taps on cards that are about to move. Tapping a card that cannot take the selected card does nothing, when it should play or pick that card. Tapping empty table does not clear the selection. The rule for which cards can be dragged also differs from the game's own rule. Input should stay in step with the game and the animations.

Today Update records a press whenever the mouse button goes down, whatever the board is doing. SolitaireComponent turns off the camera's Physics2DRaycaster while cards animate, but this component never looks at it. So a press during an animation picks a card by where its sprite happens to be at that moment, and may start a drag or tap against a layout that is still changing. I will read the Physics2DRaycaster off the camera on mouse down and only record the press when there is no raycaster or it is enabled. That way the existing switch SolitaireComponent already flips becomes the signal, and I add no state of my own.

Dropping is the second problem. CardAt leaves out the dragged cards through DraggedFrom and MinDraggedIndex, which guess which cards are dragged by comparing each card's transform position with that card's own x and y. That guess is fragile: any card that is mid-animation or slightly off its place counts as dragged. The caller already knows the dragged card's index, so I will pass a start index and leave out that stack's cards from that index on. The two guessing helpers then go away. StackAt takes the same index. In its fallback, which searches stack places, it must also skip the left-out stack. Otherwise dropping over the dragged stack's own empty place returns that stack. Even with that, a drop over cards below the dragged ones in the same stack still finds the source stack through CardAt. So Drop will also refuse a target equal to dragged.stack and send the card back, and MoveAndBuild never sees a same-stack move.

CanDrag today checks card.open and then the stack's moveRule.EvaluateMove on the cards from that index. The game probably has its own CanMove(stack, index) that makes the same decision for its own moves. I will use that, keeping only the Talon exclusion, so that drag and game agree. I still need to check that CanMove covers face-down cards the way the open check did.

In Tap, when a card is selected and the pressed stack is different, the code tries MoveAndBuild and returns whether or not the move worked. A failed move swallows the tap. I will fold the move into the condition so that only a successful move returns. A failed one falls through to the ordinary handling of the pressed card, which probably plays or picks it as a new selection. On release, when nothing was dragged and no stack was pressed, I will set CardComponent.SelectedInstance to null, so that tapping empty table clears the selection. One edge to keep in mind: pressed and pressedStack are reset after every release. A press ignored during an animation therefore leaves them null, and its release clears the selection. That seems acceptable, since the player tapped while nothing could respond.

A smaller cleanup: Update calls BoardCamera twice. I will keep the result in a local, since the raycaster lookup needs the camera as well.

Tests should pin down these cases. Dropping a dragged card on its own stack, on that stack's empty place, or on cards beneath it leaves the game unchanged and sends the card back. A press while the raycaster is disabled neither drags nor taps. Tapping a card that cannot take the selected card selects or plays that card. Tapping empty space clears the selection. CanDrag matches game.CanMove for face-down cards and for runs that are not in sequence.